The member card forms no longer build against the shared enums. `MemberCardReadType`, `MemberCardNoType` and `KeyboardType` now name their members in Chinese, and `NotifyEventArgs` lives under `POSV`. Yet this open-card form and its sibling member dialogs still use old English member names and differ from one another on them: one says `Unknown`, another `Null`, another `UnSurpport`. Please bring these forms in line with the shared definitions so the project compiles again. Read-type selection, card number resolution and on-screen keyboard choice should behave exactly as they did before.

Right now the open-card form refers to `MemberCardReadType.PhoneNumber`, `WeixinNumber` and `CardNo`. It also uses `MemberCardNoType.RealCardNo`, `KeyboardType.OSK` and `KeyboardType.Chinese`, and `POSV.Component.NotifyEventArgs` in `Form_OnRechargeClick`. The shared types now use Chinese member names, and the event args type sits directly in `POSV`, so none of these resolve. The sibling dialogs have the same problem, and each one spells things its own way: `PhoneNoEnum` against `Mobile`, `QrCodeType`/`MemberCode`/`BarCode`, `FaceNo`/`SurfaceNo`. That points to the English names never being a single settled contract.

I'll point every reference at the existing members instead of adding aliases or English-named wrappers. Aliases would keep alive the very inconsistency that let each form make up its own names. For read types, `PhoneNumber` becomes `手机号码`, `WeixinNumber` becomes `电子卡`, and `CardNo` becomes `磁条卡或IC卡`. The groupings stay as they are. Phone and electronic card still share the mobile radio button, the "请输入手机号码" check and the "mobile" query property. The magnetic/IC card stays on its own branch, which queries by "cardNo". The field initializer moves to `手机号码`, so the fallback still holds when `DefaultType` matches neither switch case. The comment there still says `PhoneNumber`, and I should bring it in line with the new name.

The one mapping that needs thought is `RealCardNo` in the card-number branch. The name suggests "real card number", but the branch calls `CardUtils.QueryRealCardNo` to resolve the typed value into an account card number. That only makes sense when the input is a face number. The sibling dialog does the same thing under `SurfaceNo`, and it now maps that to `卡面号`. So the right target is `卡面号`, not `真实卡号`. Choosing `真实卡号` would compile but would skip resolution for face numbers, and it would try to resolve cards that are already real.

The keyboard names are less clear-cut. `Chinese` maps directly to `中文`. `OSK` has no obvious counterpart. It is the default in the keyboard-popup handler and the setting on `txtCreNo`. The siblings map `All` to `中文`, so I'll use `中文` here as well, since it is probably the closest full keyboard. The handler only uses this value as a fallback when the active control has no `Keyboard` property. Controls that declare their own keyboard are unaffected. `English`/`ENGLISH` go to `英文` and `Number` to `数字` in the other dialogs.

Elsewhere, the other member dialogs need the same treatment. The `未知` check must stay ahead of the switch, and the `手机号`/`电子卡号` rejections in the card-replacement path must stay as they are. `Form_OnRechargeClick` only needs its parameter type changed. It still re-raises with "memberRecharge" and the result dialog's data. The wiring that attaches the handler probably relies on the same type and needs a look. Other files that still use the old names will also have to be found and updated, most likely by building and working through the errors.

For testing, the first thing to pin down is that the project compiles. Beyond that, a check that each `DefaultType` selects the expected radio button and read type would catch a swapped mapping. The other key case is the card-number flow: a face number must go through `QueryRealCardNo`, and a failed lookup must stop before any account is created.